The compare tests only cover text comparison. Hex comparison has no test at all: nothing checks which byte blocks get reported as different, what the difference count or display length is, or how a row is rendered. This matters most when the two files have different lengths. Each test class also sets up its own services, temp folder and file helpers, and that setup can drift from how the app registers services at startup. I want the compare tests to use the same service setup as the other test classes and to add coverage for hex comparison.

Today CompareTests builds its own ServiceProvider from AddPrismLoupeInfrastructure, creates its own temp subdirectory, and has a private Write helper that takes a string and writes text. It implements IDisposable itself. The new ServiceTest base class already does all of that: it registers infrastructure and processing services, points the settings file into a temporary folder, and exposes Get<T> and a Write that takes bytes. The other test classes use it. So I am moving CompareTests onto ServiceTest. I am not keeping its own provider, because that provider would miss the extra registrations and the settings location. Since the shared Write takes a byte array, the text test now passes Encoding.UTF8.GetBytes of the same strings. Its assertions stay the same.

For the hex side, I want one small case that covers the interesting paths. The left file is bytes 1 to 8. The right file is the same except positions 2 and 3 become 0xFF, and it has one extra byte at the end. I call CompareAsync with 16 as the third argument and expect two ByteDifferenceBlock values. The first is at offset 2 with length 2 for the changed pair. The second is at offset 8 with length 1 for the extra byte, which should count as a difference of its own rather than be ignored. DifferentBytes should be 3 and DisplayLength 9, the longer file's size. I assert the blocks as an ordered collection, so both the split and the order are pinned down.

I also want to check ReadRowAsync on the right file from offset 0 with 8 bytes. ByteCount should be 8, and the Hex text should start with "01 02 FF FF". I compare that text case-insensitively so the test does not fix the upper or lower case of the hex digits. That confirms rows read the actual bytes and format them with spaces.